A* search sometimes expands a worse point before a better one, so paths take needless steps back, for example around a wall. It also fails when the open list is empty at the start. Points opened together should be expanded lowest score first, and an empty open list should end cleanly.

The open list is a stack, and after each expansion `orderOpen` is meant to merge the newly opened points from `topen` into `open` so that the lowest score sits on top. In the non-empty branch, it currently pops the first `topen` point and pushes it straight onto `open` before the ordering loop. When `open` already holds points, that first point lands on top whatever its score, so the search can expand a higher-scored neighbour first and drift backwards. I will seed `open` from `topen` only when `open` is empty. Otherwise the ordering loop, which probably inserts each point at its proper place, should handle every point; that loop still needs a look to confirm it covers this case.

Separately, the `IsFirst` clause forces one `open.Pop()` even when `open` is empty, which throws. Since && binds tighter than ||, requiring `open.Count != 0` on the `IsFirst` side is enough. A test should search a path past a wall and assert that y never decreases between steps.